When the care pension (Pflegerente) calculator opens and a care pension product already exists, the person data the user has entered for the insured person gets overwritten with sample values. Entered data should be kept when the existing product is reused. Sample values should be filled in only when a new care pension product is created, as the other builders already do.

Today this builder calls BestueckeMusterVersichertePerson on the insured person right after it fetches LebenProdukt and VersichertePerson, before it checks IstPflegeRente. The existing comment says outright that, unlike the other builders, it overwrites entered person data even when a care pension product is already there. In the reuse branch, a BT_PflegeRenteRechner is built from the current Daten and the insured person is made the policyholder through SetVersicherungsNehmer. That policyholder then carries sample values instead of what the user typed.

The fix is to move the sample-value call into the else branch, in front of BT_LebenFactory.CreatePflegeRente. Then only a new product gets the samples, which matches the other builders. I update the comments to match. One thing still needs a look: the else branch probably uses the local `person` after the call, so the ref assignment has to stay before that use. A test should cover two cases. With an existing care pension product, the entered person data stays and becomes the policyholder. Without one, the sample values are applied.